Two end-to-end flows need covering. When the tournament progression screen is shown again after the player wins a round, without advancing, the bracket should mark the loser of each decided match, which matters so players can read the results. Also, the second player in the ranked matchmaking test should ask for a match the way the game does, in its saved region and with its version, so both can be paired.

The tournament test loads a Korea tournament, opens StateTournamentProgression, runs 60 frames, checks there are no keys and presses ButtonNext. It never shows the bracket after a result is decided. I'll call SetMatchWonByUserAndSimulateRest, enter the state again and count the OpponentALose and OpponentBLose markers. I'll search with GetComponentsInChildren(true) so hidden markers are found, then keep only those with activeSelf set. The expected count is four, one per decided match, so a marker that is missing or shown twice fails the test. The keys check and the next-button steps still follow, now on the revisited screen.

In the matchmaking test, the second client sends MatchmakingSoloStart with only Size and Ranked. The game's ServiceMatchmaking is now built with a version and a region, so the test client should probably ask the same way, or the two may never be paired. I'll send Region "Localhost" and take Version from BuildData.Instance.bundleVersion rather than a literal, so the test still passes when the version changes.